Two tests in the Caldelin test class open a saved .tip the way the tray's Open and its recent-files list do. Each one repeats the same six-line setup to build and show a Compose window. The copies can drift apart, and a change to how a .tip is opened would have to be made in both places. I want that open-a-.tip setup written once and shared by both tests.

Right now two tests build a second Compose the same way. Each calls new Compose(null, null), then SCLoad, then Application.DoEvents, then OpenFromFileClicked with the .tip path, then Show, then DoEvents again. One is the round trip that checks Title and Content. The other opens a .tip beside a folder holding other.txt, edits the content and saves it again. The copies match now, but nothing keeps them that way. A future change to the open path, such as another DoEvents or a different order, could land in only one of them.

The class already has a static helper that returns a Compose, so I'll add a static Opened(string tip) next to it with exactly that sequence, keeping the order, and have both tests call it. I'm not folding it into the existing helper, because the tests use that one for a fresh compose and I don't want to change what it does. Both tests keep asserting what they assert now, so passing them again shows the shared setup behaves like the copies it replaces.